Some receive handlers in the system proxy are named after messages they don't handle. The voice-result subscription points at a "dictation" handler, and the remote-volume handler is called a state-change handler. Each handler should be named for the message it processes, so wiring and log entries are easy to follow.

In this class, SocketAvail subscribes Recv_SDictationResult to the SVoiceResult receive event, and Shutdown unsubscribes the same method. The method only passes eventdata.voiceResult to responseAction. Its "Dictation" name points at a message type that isn't involved, which is misleading when searching for who handles SVoiceResult. I'll rename it Recv_SVoiceResult and update both the subscribe and unsubscribe sites together, so the -= still removes the same delegate the += added. In the sibling proxy I'll fix the same mismatch. Recv_CChangeState handles CChangeRemoteVolume and needed a comment explaining that. Renaming it Recv_CChangeRemoteVolume lets me drop that comment.

Behaviour stays the same. The one visible effect is that the task name built with nameof in the scheduler call changes to the new method name. Anything that filters scheduler task names or logs on the old string probably needs a look. A search for the old identifiers should come back empty.